In the device list, the Setting button in the Modify column is rebuilt every time the scan refreshes a row. Clicks on it can be unreliable and the cell churns during scanning. Each row should keep one steady Setting button that always opens that device's settings dialog.

The Modify column, index 6 in dgvDeviceInfo, is currently a text box column. To make it look like a button, the refresh code assigns a new DataGridViewButtonCell and then sets its Value to "Setting". It does this on every refresh for rows that already exist and again for each new dgvRow. Swapping the cell while the scan worker keeps refreshing probably disrupts clicks that land mid-refresh, and it throws away the cell's state each time. The real cause is the column type. I'll make column 6 a button column, which probably means a change in the designer code, so the template cell is already a button and the refresh only sets Value. I could instead keep the swap and skip it when the cell is already a button cell, but that leaves the column template wrong and the workaround in place.

The CellClick handler still needs a look, to confirm it keys on the column index and not on a cell type it used to expect. A test should start the window with a device plugged in and check that the row's Modify cell reads "Setting". It should then click Setting through OnCellClick at column 6 and confirm the dialog reaches OnDialog, ideally after the scan has refreshed the rows more than once.